When a splash screen configuration has an image element but no picture has been set, configuring the splash fails on a null image instead of completing. It should configure normally, keep the configured size and show no picture.

Right now, applying the configuration copies cfg.Image.Fill straight onto the splash's Image, and the later layout step reads Image.Fill and Image.Resource. The configuration can carry an image element, with Fill and Visible set, while the splash itself has no Image. In that case the Fill assignment dereferences null, and the layout step would hit null too. I could create an Image on the fly to hold the Fill flag. But there is no resource to fill with, and Fill means "make the picture the background and take its size". With no picture that has no meaning, so I treat a missing Image as "no fill".

I guard the Fill assignment with a null check. The Fill branch in layout then requires Image to be non-null, and the picture box gets Image?.Resource, which is null when there is no image. The else branch then still runs, the configured Size is left alone, and m_PictureBox.Visible is still set from the element. The test should configure a splash that has no picture, using Fill and Visible set to true and a size of 300x200. It should then assert that Configure succeeds and the size stays 300x200.